Horizontal grid divider lines are drawn half a row lower than they should be. They fall partway into the row below instead of sitting on the boundary between rows. This misaligns the grid with the cell contents. Horizontal lines should sit at the row edge they are meant to mark.

For a horizontal line, the start and end points are computed the same way. I take info.RowPosition(Index), adjust it by half of info.RowSpacing(Index), and add the result to the top-left corner's Y of gridObj. The X values come from the TL and TR corners. The current code adds the half spacing, which pushes the line downward past the row's centre. RowPosition probably returns the row's centre, so the boundary above a row is the position minus half its spacing. Subtracting instead of adding moves the line up onto that edge.

Both the start and end computations must change together, or the line would slant. The vertical-line branches are not touched here. They still need a look to confirm whether they share the same convention. The edge cases are index 0, where the line should land on the grid's top edge, and rows with unequal spacing. A test should place a line for several indices, including the first, with varied row spacings. It should check that both endpoints' Y equals the top Y plus the position minus half the spacing.